The shared item model used by client and server is still an empty class, so nothing can describe an item a player actually holds: what kind it is, how many, its wear, where it sits, its extra stats and its flags such as bound, locked or store-bought. Mail, market listings, market history and collection checks all need to carry such items. Code also needs a consistent answer to three common questions: what a given quantity of an item is worth after wear, whether two items are alike enough to stack, and how to copy an item without the copy sharing its stats.

Right now UserItem holds nothing, yet other shared types need it. UserMail keeps a list of them, UserMarket and MarketHistory keep one, and CollectionTargetInfo.MatchesUserItem reads item.Info, item.Durability and item.Stats. So the class needs the kind (an ItemInfo), the per-item particulars (Id, Amount, Durability, a GridType grid and a slot, normal and sealed Stats) and the flags. A new item defaults to an amount of 1 and, when built from an ItemInfo, takes that kind's Durability as its starting durability.

For copying I want a deep copy of the stats. Stats wraps a SortedDictionary, and its copy constructor builds a fresh dictionary, so I use that for both Stats and SealedStats. A plain member-wise clone would let a change to the copy's stats leak back into the original.

Price should come from the kind: Info.Price times the amount asked for. Wear only matters for single, non-stacking items that have durability, which means Info.Durability > 0 and StackSize == 1. In that case I scale by current durability over maximum. I clamp a negative current durability to 0, and the check on Info.Durability keeps me from dividing by zero. A worthless item, or one with no Info, is worth 0. I multiply before dividing and do the work in long so cheap items don't round to nothing. The material check follows the same reasoning: the item needs an Info and must be neither worthless nor from the game store.

For stacking, I compare Info by reference together with the bound and game-store flags. Durability is compared only when the caller asks for it. Stats have to be compared by value, because two separate Stats objects never compare equal by reference. Because Stats drops zero entries, equal counts plus every key matching is enough, and I treat a null Stats as empty. Locked and new are not part of this comparison. Tests should cover: half durability giving half price, stackable items ignoring wear, worthless items giving 0, equal stats in different instances matching, durability mattering only when asked, and a copy whose stats can change without touching the source.